Two gaps in the store screens need fixing. First, when the platform pauses a shop because orders were auto-cancelled, the POS shows no auto-cancel notice, so the owner has no obvious way to resume the affected shops. The main window should open that notice on its own, and its release button should resume only the shops paused this way. Second, on the store details page, the 배달 and 포장 buttons look as if they can be switched. They should only show what the server has for the shop. 방문예약 can still be toggled per shop.

Today the auto-cancel notice (PopUpScreen type 36) only appears if something builds it directly. Nothing in the running app reacts when the platform pauses a shop for auto-cancelled orders. The existing test hides this. It logs in through Pos.LogIn, swaps in its own Shop.ShopList, constructs the popup by hand with a null owner, and then checks that 해지하기 resumes 2001 and leaves 2002 stopped. That proves the release logic but not that the owner ever sees the notice. I want the main window to subscribe to the ConnectManager's forced-pause signal, the socket type 8 that follows the type 11 status change, log it, and open popup 36 over itself. The handler has to be unsubscribed in the same dispose path as WsReconnectEvent so a closed window doesn't keep popping notices.

I'm rewriting that test as an end-to-end one. It opens the real login form, logs into the main window, stops 2002 with reason "1", then has the fake server pause 2001 with reason "3". It waits for a popup named autoCancelPop and for the client's shop list to report SaleStatusType "3" for 2001 before clicking btnAutoCancelRelase. The second wait matters because the release acts on the shop list. Clicking too early could resume nothing. Because the popup is now owned by the main window and shown on black, I'll wait for it to stop being visible rather than for IsDisposed. I'm not certain closing disposes it in this path. The finally block resets both shops to selling and closes the windows, and it no longer restores Shop.ShopList because the test stops replacing it.

On the store details page, btDelivery and btWrap are clickable, and the test currently exercises that: it turns 포장 off, expects "10110", and turns it back on through button57. The wanted behaviour is that those two mirror the server. So the designer sets both to Enabled = false. The test asserts they are visible but neither is enabled, which pins the change down.

The per-shop toggle coverage moves to 방문예약. Clicking btReservation on 2002, which starts at "11110", should send "11100", leaving the other positions alone. Switching to 2001 ("11000") must hide btDeliveryVisit. Coming back to 2002 must show btDeliveryVisit and hide btReservation. That proves each shop renders its own types and the reservation change stuck. 2001 must still be "11000" on the server. Since the test no longer switches the type back through the UI, the finally block resets 2002 to "11110" directly under a lock on the server state, so later tests see the original value.

The order types need a fix in the store control. getDbOrderType currently zeroes _delivery_types and rebuilds it from shop.DeliveryType. I'd rather seed _delivery_types from DeliveryTypeValue before the visibility pass, and only consult the old Access DB when its file still exists under Excluded. That reads sp_delivery_type from rb_shop_list and overrides the value when the query succeeds. After migration the file is gone and the shop's current types stand. The edge case is an installation that still has the file but no row for the shop. There msdb.success should be false and the seeded value is kept, which I should confirm against FirstOrString.

A separate delivery test also gets a check that 호출 취소 disappears from the open detail once pickup happens. That belongs to the same batch but not to this file.